The two SQLite helper methods that run a scalar query and open a data reader give their local command variable the awkward name `sQLiteCommand`, which is unclear and out of step with ordinary naming. Rename it to something readable, without changing any behaviour.

Each helper does the same thing. The scalar helper and `getDataReader` both log the SQL text when `Settings.IsDetailedLogging` is on. Each then creates a command from `sqlLiteDatabaseConnection`, sets its `CommandText`, and returns either `ExecuteScalar()` or `ExecuteReader()`. Any exception is logged with the message and the SQL text. The only problem is the local name `sQLiteCommand`. Its odd casing is unclear, and it reads badly next to the rest of the code.

I'm renaming the local to `command` in both methods so they stay alike. I'm not pulling the shared create-and-set-text steps into a common helper, even though the two blocks invite it. That would go beyond a readability pass, and the error handling around each differs slightly in layout. The variable is local, so nothing else needs to change. No test should be affected, because logging, return values and exception handling stay exactly as they are. The existing callers of both helpers should keep working without edits.